PlayerBagProxy never receives its bag messages. Its message-interest list is left uninitialized and it has no constructor that registers it under its NAME. Bag lists, item use, compose, fragment combine and equip-sell results never reach it, so the bag never updates.

Right now PlayerBagProxy declares mListMSGInterests without ever assigning it, so ListMSGInterests() probably hands back null. Whatever dispatch loop reads interests then either skips the proxy or fails. The class also lacks a constructor that passes NAME to the NetProxy base, so it is unclear the proxy gets registered under "PlayerBagProxy" at all. The same pattern shows up in the other feature proxies, so I am fixing them together.

I initialize the list inline with the acknowledgement and notification ids from NetMsgEnum: bag list, bag item publish, use item, compose item, combine fragment, and equip sell. Request ids stay out, because the proxy only sends those. Inline initialization keeps the list non-null no matter which constructor runs. Next I add a parameterless constructor calling base(NAME). A test should confirm that ListMSGInterests() returns exactly those six ids and that the proxy's name equals NAME.